In the main menu scene, the container holding the greyed-out "continue" label has the same name as the label inside it. Anything that finds menu objects by name, such as tests checking which continue state shows, can get the wrong one. Names should be unambiguous.

The menu builder sets up two groups for the continue entry. The enabled group holds the continue text and its stroke, and the disabled group holds the off text. The disabled group's GameObject is called "continue_off", and Text is then called with that same name for the label parented under it. So two objects probably share one name, and a lookup by name may return the bare group instead of the text. The enabled group, "continue_on", does not clash, but its name looks like a label and not a container.

I'd rather rename the groups than the labels. The label names probably tie into how text content or textures are found elsewhere, so changing them is riskier. The fix is to call the groups "continue_group_on" and "continue_group_off", leaving every label name untouched. Any code or test that looks up the old group names still needs a check. A test should save progress, open the menu, and confirm that a lookup for "continue_off" finds the label, not its group.